Ending a PvP battle does not yet grant the rewards the real game gives. A win should award the user exp and a bonus reward group that depend on the user's band, and any item that would go over the holding limit should go to the present box. A loss should award neither, so the emulated server behaves like the original.

Today EndPvp on the emulated server settles the battle but, as far as the test expectations show, it does not report or grant a band-based reward. The EndPvpResult the client reads carries RewardGroupMasterId, ExpUser and OverLimitItemIds, so the server has to fill these in from the master data for the user's current band. On a win I resolve the band, give the band's user exp, and grant its bonus reward group through the same reward path other features probably use. That path needs to check the holding limit: an item already at the cap stays at the cap, its id goes into OverLimitItemIds, and a present carrying the reward group id goes into the user's Presents. On a loss the result reports zero for both fields and nothing is granted.

The test should pin this down with the user's item 10001 already at 99, so it is at the limit, and a PvP win and a loss played back to back. After the win, the result should show group 6, 10 exp and 10001 as the only over-limit id. The item count should stay at 99, and exactly one present with group 6 should exist. After the loss, the result should show zero group and zero exp, and the present count should still be 1. The expected group and exp values depend on the master data for this band, which I still need to check.